The grading templates that insert rows into a pattern piece's measurement and formula tables each pick the row's key themselves, by asking the table for its next free main key when the row is created. When a template is applied to a piece whose tables already hold rows, for example when the same template is applied again, key handling should not depend on each template getting it right. I want every template to let the table settle the key when the finished row is added, the same way a new row entered in the table view gets its key, so that repeated application never produces clashing keys.

Each template in this file follows the same pattern. It fetches a table reference, calls CreateItem with the result of GetNextFreeMainKey on that same table, fills in the row's properties, and finally hands the row to the table's Add. The length measurement row goes into the measurement table, and the length and width formula rows go into the formula table through formulaTableReferenz0 and formulaTableReferenz1. The key is fixed at the moment the row is created, well before the row actually joins the table.

The problem is that key selection is scattered and happens early. Each template repeats the GetNextFreeMainKey call, and Add then trusts whatever key the row carries. If a template adds its items again, or anything touches the table between creation and Add, nothing at insertion time checks whether the key is already in use. The table view model already deals with this for a new row by taking the table's own free key. The templates should behave the same way, and the logic should live in one place so each template does not have to carry it.

The shared extension class already has NewItem and AddItem helpers. AddItem is currently a plain pass-through to Add. I am going to turn it into the single point where a key collision is resolved. If the table already holds the item's key, AddItem asks that specific table kind for its next free main key: measurement, formula, dimensioning, grading point, fabric piece, and so on. GetNextFreeMainKey is declared per table interface, not on the generic base, so a type switch is needed. The alternative the code invites is to keep calling GetNextFreeMainKey in every template at creation time. That leaves the duplicated logic in place, and the key is still chosen before the row is complete, so I am dropping it. The templates will create rows with the parameterless CreateItem and add them with AddItem.

This file is one of several templates with the identical shape. The other template files get the same edit: parameterless CreateItem, and AddItem in place of Add. Any template I leave on Add would bypass the collision check, so I need to look through the rest of the templates for Add calls as well.

There are a few edge cases. What key the parameterless CreateItem gives a row still needs a look. If that default never collides, AddItem keeps it, and the resulting key may differ from the "next free" key the old code would have chosen. The ordering of the width row after the length row in the formula table still comes from the order of the AddItem calls. The formula rows set UsedMeasurementOrFormula before they are added. I need to check whether those references resolve by name or by key: a key that AddItem reassigns after the references were built would leave a key-based reference stale. Table kinds not covered by the switch should probably fall through to a plain add rather than fail.

A test should apply a template to an empty piece and check that the measurement row and both formula rows are present with distinct keys and the expected descriptions. It should then apply the same template a second time and check that every key in each table is unique and that the row count has grown. A focused test of AddItem should insert an item whose key already exists in the table and confirm that the key is replaced with a free one, while an item with an unused key keeps its key.